The conversion class has a lot of small clutter that makes it harder to read and review. There is a temp-file path that is built and never used. There are locals that only copy a value once before passing it on. There is an integer flag standing in for a yes/no answer. There are fully qualified names where a short name would do, and a mis-indented line in an initializer. I want this tidied so the upload, download and error-logging paths read plainly, with no change at all to what they do: same arguments sent to the service, same files written, same log entries.

Right now the error-recording method builds an ErrorRecord into a local called TmpErr and adds it to Errors on the next line, inside lock (Errors). One property, TypeMessage, sits at the wrong indent inside that initializer. The upload counter helpers call System.Threading.Interlocked by its full name. The upload worker builds a path into a temp file named fcprosample_pes.xml that nothing ever reads. It also copies jobData.FilePath into fileData only to pass that to File.ReadAllBytes. The code that prepares the job has three single-use locals (maxPages, label, ext) that feed straight into the UploadJobData initializer. The download branch copies JobGuId into jobGuId and declares a bool temp = false just to pass them to DownloadResult. Finally, whether the output file already exists is stored as an int, 1 or 0, and then compared with 1.

Nothing here is broken. It is noise that makes a reader wonder whether the temp path or the copied GUID matters. So the plan is to inline each single-use value where it is consumed, drop the unused temp path, and turn fileExist into a plain bool from File.Exists(OutputFile), checked as fileExist && Overwrite. The error record goes directly into Errors.Add inside the same lock, so the locking comment above it still holds. Each field keeps the same value.

For the Interlocked calls I drop the namespace prefix instead of wrapping them in a helper. That only compiles if the file already imports System.Threading. The usings block probably does, since the file's top lines stay as they are, but I need to confirm it before building. I'm keeping the existing comments, including the Russian ones around the file write and log entries, because they still describe the code accurately.

Edge cases are mostly about evaluation order. In the job-preparation block, the extension and label are now computed inside the initializer, not before it. They still run inside the same try, so a bad path throws into the same handler as before. The extension still gets ToLower and the leading dot trimmed, MaxPages stays -1, and Label stays the file name of dataFile. In the download branch, JobGuId is now read as the argument to DownloadResult, not a few statements earlier. Both reads happen on the same path right after the status == 4 check, so I don't expect a difference, and the third argument is still false. The existence check still runs before CopyFile, which matters: moving it after the write would always report the file as existing and log a spurious overwrite.

Nothing else in the project should need to change. Every edit stays inside method bodies, and no signatures, types or public members change. The removed temp path was never passed anywhere, so no caller can depend on it.

Since this is behaviour-preserving, a test should pin down the observable outputs, not the structure. Prepare a job for an input like "Doc.HTML" and assert that the UploadJobData carries Ext "html", MaxPages -1, Label "Doc.HTML", Priority 5 and an empty GfiName. For download, with status 4, write to a path that already exists with Overwrite true and expect both the download event and the overwrite event in the log. With no pre-existing file, or with Overwrite false, expect only the download event. An error-logging test should check that each call adds exactly one record with every field carried through, including EndFolderPath.